The measuring-time check in the day loop writes the target slot index into a local variable in the middle of the if condition and then reuses that variable inside the body. The assignment is easy to overlook, so readers can't tell at a glance which slot gets filled. The goal is a plain, readable condition with exactly the same behaviour.

Right now the condition `interpret[wVal = iTage + 1] == null` does two jobs. It stores `iTage + 1` in `wVal`, and it checks whether that slot is still empty. The nested branch then writes the `Messzeit` temperature into `interpret[wVal]`. `wVal` is declared at the top of the method with the other locals, and this is probably its only use. Because of the `&&`, the assignment only happens when `iTage >= 0`, so `wVal` stays unassigned on other paths. That ties the reader's understanding of it to short-circuit order.

I'll write `iTage + 1` directly in both places and drop the declaration. `iTage` doesn't change between the check and the write, so the same slot is filled as before. Keeping a local declared just before the if would also work, but it adds nothing here. Behaviour stays the same. Only the first reading within `messzeitLaenge` minutes of `Globals.Messzeit` fills the odd slot, and nothing happens while `iTage` is still negative. A test should pin down that the first qualifying reading lands in slot `iTage + 1` and that later readings leave it untouched.